The department, colour, 出水距 and supplier archive forms are four near-identical copies. Each one repeats the same window setup (size, centring, dialog mode, table name) and the same hand-built toolbar: refresh, new, save with a check that the code is filled in, and exit. Any fix or toolbar change has to be made four times, and the forms already drift from the warehouse archive toolbar. I want these four forms to share one implementation. They should keep their titles, tables and save behaviour, and their toolbar should match the warehouse archive form.

Today each form builds its own data panel in the constructor. For the department, colour and 出水距 forms that panel is a ctWH_Main; for the supplier form it is a ctSup_Main. The constructor then sets ClientSize, StartPosition, Text, UIsShowDialog, UTableName and CtData. InitButton adds four buttons. Refresh calls DataLoad. New clears BillNo, unlocks txtCode and reloads. Save rejects an empty code with "编号未填写!", copies the code into BillNo and the row's c_Code when BillNo is empty, and then calls DataSave. Exit closes the form. Only the table name, the title and the panel type differ between the four forms.

I'll move all of this into one shared base deriving from FrmV1_Bill_Table1. It takes the table name, the title, the panel and the code textbox through a protected constructor. The base needs both the panel and that panel's txtCode. C# won't let me create a local before the base call, so each form keeps a public parameterless constructor. That constructor news up the panel and chains to a private one, which passes ctMain and ctMain.txtCode down. This avoids a virtual property read during construction. It only works if ctWH_Main and ctSup_Main are CtPanel_Data_One and expose txtCode as CtData_Txt, which I still need to confirm. The forms may also open less cleanly in the designer, which probably doesn't matter here.

For the toolbar I'll stop hand-writing the new button and call base.InitButton between refresh and save, so it matches the warehouse archive. I still need to look at what FrmV1_Bill_Table1.InitButton adds. It must still clear BillNo and leave the code editable for a new record, as the old handler did. Testing should cover each form's title and table, the button order, the empty-code message, and that a new record's code lands in c_Code and BillNo.